The condition editor control and the panels around it are hard to read and maintain. Its base class, weak event helper, grid sizing type, padding type, size type, brush type and string-check helper all have opaque names, so it is not clear what a row definition, a padding value or a "text is present" test means. I want these shared types and helpers to have descriptive names, used the same way everywhere they are referenced. The layout, events and behaviour must stay exactly as they are, and the project must still build.

Today TgAX derives from WUWq.fUWM and keeps four handler lists of type pIyO.UIyU for selection, add, delete and editor activation. OnSelectionChanged, OnDeleteClicked, OnAddClicked and wgAl raise them through a method called vIyi. The constructor builds its grid from iU02.OU0J entries. Fixed tracks come from OU0J.dU0z(130d, double.MinValue), and the last track from 50d or 76d, depending on whether showExpressionOptions stacks the parts in rows or lays them out in columns. Padding is a BAW8.OAW4, grid placement goes through eUWF.gUWL, and button sizes are lMNp.XMN2, with OMcQ as the empty size. The right-hand value check calls EVXj.NVXT.WVXv. None of these names say what the thing is, which is why the code needs comments to explain itself.

The cause is plain naming, not logic. The fix is to give each of these shared types and members a name that matches what it does. The base is a grid definition, the event list is a simple weak event, and its raise method is Raise. The track type is a grid size, and its factory for fixed tracks is Fixed. The padding value is a bounding box, and the placement holder holds connection settings. The size type is a two-dimensional size with a Zero value, and the brush type is a brush base. The string helper reads as IsNotNullOrEmpty. The tree lookup lives on widget-tree extensions. I would rather rename the declarations than add wrappers or local aliases in each file. Wrappers would leave two names for one thing and would not help the other users of these types.

For the size type I plan to write global::Geometry.Size2D in full in this file. A bare Geometry could probably bind to something nearer in the namespace chain, and the global qualifier rules that out. Another file brings in the same type through a using alias instead. Either form points at the same type, so I can pick whichever reads better per file without changing behaviour.

Several members keep their current names for now, because I have no confident meaning for them yet: PUWI, VUWy, gUWs, bUW9 and SIpf, along with the methods on the base such as iUWR and bUWD. I will leave them alone rather than guess. A misleading name is worse than an unclear one.

These types are shared, so the rename spreads to other files. NumericField also derives from the grid base and uses the weak event, grid sizes, bounding boxes and the string check. The style panel code uses the size type, numeric text boxes and button groups. Other panels use the padding type and the weak event. All of them have to move together in one step, or the build breaks. I should search the whole project for each old name, including generic arguments and casts like the Func over brushes passed to the button constructor.

Nothing at run time should change, and that is what a check should pin down. The grid tracks must stay the same in both orientations: 130 and 50 when showing expression options with events, 130 and 76 when laying out in columns with events. The operator tabs must keep their 18-unit bottom or right padding. Both buttons must stay 26 by 26. Each handler list must still fire with this as the sender. rightValueMatchesWidget must still come out true when the text fails the presence check or matches hasText.Text. A clean build plus a quick look at the editor in both layouts should confirm it.